The bill-of-materials stock calculation in the ArticleValues module no longer builds. It still calls a helper named GetStuecklistenLagerbestand, but the project now provides that stock lookup as get_StuecklistenLagerbestand. The three call sites should use the current name and keep their meaning, so that set stock for webshop articles is computed again.

In ArticleValues, each component of a set gets its stock from a helper. The WebshopID is passed, along with a mode (1, 2 or 3) and the component's article number sElement(i). The comments say mode 2 is the chosen-places branch and mode 3 the planning branch. The results go into lSLBestand(i) or lSLBestand2(i). The mode 1 and mode 2 results are then divided by lMenge(i), which keeps the fractional set count. The helper's name now appears to be get_StuecklistenLagerbestand, probably renamed elsewhere in the partial module. That leaves these three calls pointing at a name that no longer resolves.

I could add a wrapper under the old name, but that would leave two names for one lookup. Renaming the call sites is cleaner. I keep the arguments and modes exactly as they are, so the division and the zero-or-negative check on planned stock behave the same. I still need to confirm that the renamed function has the same signature and return type, and search for any other callers of the old name. A test should check that each mode still returns the same per-component stock as before and that fractional set counts are kept.